The session timing editor no longer builds against the current telemetry rendering library. Its view model still refers to the qualifying session under an old enum member name, `SessionTypes.Qualifying`, which the library's `SessionTypes` no longer provides; the library now calls it `Qualify`. The editor needs to load and save the running and finished layout choices for qualifying under the library's current name, just as it does for default, practice, race and time trial sessions. Until then the app cannot be built, and nobody can set a qualifying layout for a session timing component.

The session timing editor view model keeps ten selections: a running and a finished layout for each of Default, Practice, Qualifying, Race and TimeTrial. LoadParams fills each selection with LoadItem, using `_componentParams.Layout_Racing` or `Layout_Finished` and a `SessionTypes` key. SaveParams writes each selection's `SessionTimingLayoutID` back through the dictionary indexer. The qualifying entries use `SessionTypes.Qualifying` in both methods. The library's enum now calls this member `Qualify`, so those four references fail to compile. Everything else in the file may be fine; only those four references block the build.

The fix is to use the library's current name in those four places and leave everything else alone. I considered adding an alias or an extension in the app so the old name keeps working. I reject that because the enum belongs to the library and an alias would hide the mismatch. The view model's own names, SelectedSessionRunningQualifying and SelectedSessionFinishedQualifying, can stay as they are. They are probably bound from the view, and renaming them would mean editing the bindings for no gain. The lap timing editor has the same pattern and needs the same rename in its load and save code. Other editors use enums whose members probably changed in the same library update: steering indicator, RPM, gauge ring, track map, shift light and value source. Those need their own updates, and some of the comments near them now describe old fallback values and should be checked.

One edge case needs a check rather than an assumption: how `Layout_Racing` and `Layout_Finished` are stored. If the dictionaries are serialized with enum names as keys, layouts saved before the rename carry a "Qualifying" key. Those may fail to deserialize or may simply have no Qualify entry. If the keys are serialized as integers and the underlying value did not change, old layouts load unchanged. How LoadItem handles a missing key also needs a look, since it decides what the qualifying selection shows for such a layout. The existing comment says a null selection would throw in SaveParams, so LoadItem must never return null for Qualify.

A test should load component params whose `Layout_Racing` and `Layout_Finished` hold distinct layout IDs under `SessionTypes.Qualify`. It should check that the qualifying selections pick those IDs and that SaveParams writes them back under the same key without disturbing the other four session types. A second case should load a layout saved before the rename, if any exist in test data, to pin down what happens to its qualifying choice.